The configuration screen decides whether to enable its New, Save, Delete and Accept buttons by checking for the all-caps TOTAL configuration privilege level. The privilege levels are being renamed so each name says what it grants. This screen must follow the new naming and still enable editing only for users who hold full configuration-editing rights.

Right now SetUserPrivileges enables m_cmdNew, m_cmdSave, m_cmdDelete and m_cmdAccept only when Privileges.ActivePrivileges.ConfigurationPrivilege equals AccessPrivilege.TOTAL. The level that grants editing is becoming AccessPrivilege.Modify. This method needs to compare against Modify instead. The comment should name the Modify privilege too, so it matches the code. I keep the exact-equality test rather than switching to a greater-or-equal comparison. That keeps the set of users who can edit the same as today. If any level ranks above Modify, it would still leave the buttons disabled, just as the current check does for anything other than TOTAL. That is worth a look, but it is not this change's job.

Privileges itself also seems to be changing shape. Another file moves from a plain using of ZallaTec.Privileges to a using static directive, so its members are probably now imported from a type. Every other reference to the old level name has to be updated with this one or the build breaks. A test should set the active configuration privilege to Modify and confirm all four buttons are enabled. It should also set a lower level and confirm all four are disabled.